The skill components still return and inspect result values through a skill-local Result and Nothing. Elsewhere in the model, the horde spawner, guild, unit advancement and others are converging on one model-level Result and Nothing. Because these are separate types, a result from one component cannot be passed back or cast in another: the horde spawner skill reads the spawner's horde-parameter refresh result as a type it no longer returns. The skill components should use the same model-level Result and Nothing as the rest of the model, with no change to how they awaken, start or report errors.

Both skill classes in this file override onAwaken and onStart. Each calls the base method and switches on the returned Result's index. Index 0 is treated as an error: the message in params[0] is turned into a string and returned as a fresh Error. Index 1 is success: params[0] is cast to Nothing and ignored. After that, the first class (it requires a PhysicsComponent, and its comments talk about a flare) adds itself to entity.m_updateSubscriptions in onAwaken, and resets m_timeElapsed to 0 and m_started to false in onStart. HordeSpawnerSkillComponent resets m_timeElapsed in onAwaken. In onStart it copies hordeLevel into m_hordeSpawnerComponent.unitLevel, calls updateHordeParams, and returns that call's error if there is one. On success, every path returns Nothing.Success. All of these signatures, locals, casts and constructors are written against model.component.skill.Result and model.component.skill.Nothing.

That is the problem. HordeSpawnerComponent now works with global::model.Result. Its updateHordeParams result is checked as that type in getResourceDependencies. So hordeResult in the skill's onStart is declared as a type that method no longer produces. The overrides also have to match whatever the base skill component's onAwaken and onStart now return, and I expect that to be model.Result as well, though I still need to check the base class. The explicit casts such as ((model.component.skill.Result) (x)) make this worse. Where the compiler lets them through as object casts, they fail at run time with an invalid cast, not at build time.

The fix is to point every Result and Nothing reference in both classes at the model-level types. That covers the return types, the temp locals, the casts in each switch, Result.Error(...), the cast of params[0] to Nothing, and Nothing.Success. Another option is to keep the skill-local types and convert at each boundary, or to add aliases. That would leave two incompatible enums in the model and a conversion at every call that crosses between them, which is the split the other files are removing. The generated-style switch blocks stay as they are. Only the type names change, so the control flow and the comments about subscription timing and timer resets stay the same.

The index mapping needs care. This code assumes index 0 is Error and index 1 is Success. I have to confirm that model.Result declares its constructors in that same order. If it does not, every switch here would quietly send errors down the success path. The same goes for Nothing.Success: it must still be the value a Success wraps, because the code hands it back wherever a Result is expected. The later cases in each switch, whatever they do, should stay unchanged. I also need to look at the base skill class and any other subclasses in the skill namespace, so that no override is left returning the old type. The old skill-local definitions can probably go once nothing references them, but that needs a search first.

Outside this file, the same consolidation touches HordeSpawnerComponent's resource dependencies, the guild component's faction, language and result types, and unit advancement's onInit and XP conversion. Those are handled in their own files. I only need to make sure this file agrees with the types they now use.

Tests should check the following. A base onAwaken error comes back as an Error with the same message, and the component is not added to m_updateSubscriptions. Success adds the subscription and returns Nothing.Success. onStart resets m_timeElapsed and m_started on the first class. On the horde skill, an error from updateHordeParams makes onStart fail with that message after unitLevel has been set to hordeLevel. Each test should also pass the returned value straight into code typed against model.Result, to show that no cast is needed between the component types.